The client library declares a builder interface for fetching the columns a product search shows, but nothing implements it. Callers therefore have no way to build that request from a URL and client. That should work the same way it does for the other part-list endpoints.

The file declares a request interface whose GetAsync returns a list of string-to-string dictionaries. It also declares IPartListProductSearchShowColumnsRequestBuilder, but no class implements that builder. Without an implementation the fluent chain stops at this endpoint. I need a concrete builder that derives from BaseRequestBuilder, stores the request URL and IBaseClient through the base constructor, and returns a new PartListProductSearchShowColumnsRequest from Request().

I could have the caller construct the request directly, but the code's own pattern suggests otherwise. Units, material groups, product data and the other part-list builders all get the same thin class, so this one should match them rather than be special-cased. This endpoint takes no options, so Request() has no parameters, unlike the mail and enqueue builders. The request class probably needs a constructor taking the URL and client, and that still needs a look. Whatever parent builder exposes this endpoint should also be checked to see that it creates this class. A test should confirm that Request() returns a request carrying the builder's URL and client.